The island store test opens the shop and confirms a placement by calling the context bar's handler methods directly. That skips the actual buttons, so a broken button binding would go unnoticed. The test should press the shop and confirm buttons a player would press, so it exercises the real wiring.

Right now the test builds a fresh ContextbarFunctions and calls ShowStore(), then later ConfirmMove(UIManager.Instance.hud.contextbar_). Both calls go around the context bar's buttons. A button could lose its handler, be renamed, or be hidden, and the test would still pass. Even the comment says the test "stands by the context bar's confirm". So it should press that confirm button, not call the method underneath. The other suites are moving the same way, switching to Production.Press with a button name. I'll use Production.Press("ContextButton_Shop") and Production.Press("ContextButton_Confirm") so all the suites drive the UI the same way.

Each press has to find its button. ContextButton_Shop must be on the bar once the island is loaded, and ContextButton_Confirm must appear after the decoration is shown for placement. The existing GameStart.Frames(3) waits should give the bar time to update. I'll keep the FlowerBed grid-item assertion unchanged, since it is what shows the button press really placed the item.